Dynamic segmentation labels pieces wrongly when a road does not start on a 10 m mark. A road from 2.048 km to 2.067 km should produce pieces 2.048–2.05, 2.05–2.06 and 2.06–2.067, each with matching MIF geometry. Instead the first piece overshoots the next mark, and every MID row claims a full 10 m span even when the piece is shorter. Please fix this. Also extend the attribute-table and shapefile tests: Seek on a multi-word value, an index whose last key sorts before all earlier ones, and writing back a record header unchanged.

The segmentation test only uses road N1, which runs from 1.000 km to 1.040 km. Its ends both fall on 10 m marks, so it cannot show the rounding problem. Right now roundUpTo10 divides by ten, passes the result through Convert.ToInt32 and adds one step. That call rounds to the nearest integer rather than down. For a start of 2048 m it gives 205, and the "next mark" becomes 2060, not 2050. roundDownTo10 has the same fault: 47 becomes 50. The fix is to floor before stepping. Then 2048 leads to 2050, and a value already on a mark such as 40 still moves one step up, to 50.

The second fault is in writePolyToMid. It only receives the start chainage and always writes ch+10 as TOKM. So the first partial piece and the last piece, which the loop already cuts at Math.Min(ch + 10.0, tochainage), get labels that disagree with their geometry. I could have writePolyToMid recompute the end on its own, but the caller already knows where each piece ends. So I pass that end through writePolyline as a second chainage. The first call gets the rounded-up mark, and the loop gets the same Math.Min value it uses for the coordinate. Then the label and the geometry come from one number.

For the test I add N2 as a second feature, a 19 m line along y = 10 from x 0 to 19. Its lines.dbf row runs from 2.048 to 2.067, and the iri.dbf row N2+ spans 2.04 to 2.07 with value 3.5, so every piece finds its chainage row. The expected MID rows are 2.048 to 2.05, 2.05 to 2.06 and 2.06 to 2.067. The MIF polylines go from 0 to 2, 2 to 12 and 12 to 19 along y = 10. The existing N1 rows and polylines must stay exactly as they are. The N1 expectations are left unchanged, which pins that a road starting on a mark still gives four clean 10 m pieces.

While I am in this file, I also want the index test to check more than one insertion pattern. The roads case puts keys in between and after existing ones. I turn the body into a helper that copies a shapefile, indexes a field and walks the chain from the record whose previous link is -1. That lets me add the towns POP field, where the last key sorts before both earlier ones. The helper returns the count and the walked order as one string, and it asserts that the walk ends at -1. That way a broken chain shows up as a wrong string or a failed terminator. It does not turn into an index out of range.

Two smaller checks go in as well. Seek on "cape town" should find a value containing a space, alongside the existing getFeatureIndexByValue check. ShapeRecordHeader.saveToStream should reproduce the eight bytes it just read, which I compare against the file bytes just before the reader's position. That pins the byte order of the record number and content length on the way out as well as in.

Other files change alongside. buildShapeNWK now closes its writer and deletes a partial network file when it fails, so the next open rebuilds it. The download tests gain a chunked response that drops partway, and a map-frame device rectangle check. These are covered in their own test files.